After an offline match (for example the tutorial or a solo game against bots) ends, the game stays in Photon's offline mode, so a later attempt to play online starts from the wrong network state. Also, the multiplayer match-over screen keeps the "already populated" state from the previous match, so the next match's results may not show. Each match should start with fresh results and end back in normal network mode.

When a match ends, the ending routine records first-game progress, calls CleanUp, calls PhotonNetwork.LeaveRoom, loads the "Empty" scene and opens the requested menu. Nothing there turns PhotonNetwork.offlineMode back off, so after an offline match the client is still offline when the player goes on to an online mode. Resetting it belongs in the same place where we leave the room. I'll guard it with PhotonNetwork.offlineMode and go through NetworkManagerTorrinex.Instance().ExitOfflineMode(), not set the flag directly, since that manager probably keeps its own connection state that has to stay in step. It goes after LeaveRoom, so the room is left while still in the mode it was joined in, and before the scene load.

The second problem is on the results screen. MenuMatchOverMP probably fills itself once and remembers that, so a second match in the same session reuses stale results. Clearing that at the start of Start(), next to hiding the overlays and closing menus and before the master-only early return, resets it for every client, master or not. I'll null-check the instance like the other menus. I'll also update the class and Start summaries. A test should play an offline match, return to the menu and check that offline mode is off, then play two matches in a row and check that the second shows fresh results.